When assembly views are created, the XY detail view does not get the same view scale as the 3D, XZ, YZ, part list and schedule views, so its scale is inconsistent. Separately, collecting host IDs for the main elements can fail when no host-lookup delegate is supplied. Both should just work.

In the setup block, view3d, detailViewXZ, detailViewYZ, partListView and schedule each get SetViewScale(100), but detailViewXY is skipped. It probably keeps whatever default scale the view creation assigns, so one view of the assembly is out of step with the rest. The fix is to give detailViewXY the same SetViewScale(100) call alongside the others. I don't want a separate code path for it.

Later, the host-ID loop calls getHostElementCS.Invoke on each entry of mainElements. If that delegate is null, the call throws. The code right after it already handles a null host by adding ElementId.InvalidElementId.IntOrLong(). So a null-conditional invoke is enough: a missing delegate falls into that same branch and yields an invalid ID per element, with no extra guard needed. A test should check that the XY detail view ends up at scale 100, and that with a null delegate hostIds gets one invalid ID per main element instead of an exception.